The updater misbehaves in a few ways. When the server sends no content length, download progress computes a bogus value or can crash. Checking the downloaded package's MD5 fails if the file can only be opened for reading, and a failed hash read may throw instead of simply not matching. The update-check web response is never released. Downloads and checks should degrade gracefully rather than fail or leak connections.

In the DownloadProgressChanged handler, percent is 100 * BytesReceived / TotalBytesToReceive, an integer division on longs. With no content length the total is not a positive number. A zero throws a divide-by-zero, and a negative total gives a nonsensical percentage. I guard it so that any total that is not above zero reports 0. The existing rule stays as it is: the handler reports only changed values below 100, and 100 is left to the completion handler, so no real progress is lost.

GetMD5FromFile opens the file with FileMode.Open alone, which asks for read/write access. That fails on a read-only file or one another process holds for reading, yet hashing only needs read access, so I request FileAccess.Read. The version check calls Equals on the result of GetMD5FromFile. If that method returns null from its error path (its catch block still needs a look), this throws. md5String is already checked for null and a length of 32, so I call Equals on it instead, and a failed read becomes a plain mismatch.

In the asynchronous response callback, the HttpWebResponse is never disposed, which can hold the connection open. I switch to a using declaration, which ties disposal to the enclosing try block and needs C# 8. ShareItem gets the same treatment for its synchronous responses. Tests should cover a progress event with an unknown total, hashing a read-only file, and an MD5 mismatch when the hash cannot be read.